The mobile game box stops compiling against the current GamingPlatformDAO because the ownership check now takes a numeric platform id instead of the GamingPlatform enum. Without a fix, the screen cannot pick which handset the player owns or which frame to show. It should keep its current behaviour. MobileB2G2 wins over MobileB1G2, which wins over MobileB2G1, and MobileB1G1 (the Konia frame) is the fallback. The iPhone and Blackberry narrative steps should still fire when those phones are owned. This matters because the handset drives both the frame and story progression.

Today UIGameBoxMobile asks GamingPlatformDAO.isGamingPlatformOwned about each handset in two places. The first picks the `mobile` value. The second, SetMobileFrame, picks the sprite. Both pass the GamingPlatformDAO.GamingPlatform enum value straight in and compare the result with StoreDAO.PuchaseState.Purchased. Both check MobileB2G2 first, then MobileB1G2, then MobileB2G1, and fall back to MobileB1G1 or KoniaFrame.

The DAO's ownership check now takes an int platform id. That probably matches the numeric Id_platform stored on the owned-platform rows. So every call here that passes the enum no longer fits the signature. The enum members this file uses (MobileB1G1, MobileB1G2, MobileB2G1, MobileB2G2) already carry the current names. Other callers such as UIMobileDevice had to move off the older MobileSamsung, MobileIphone and MobileBlackberry names. Here the only mismatch is the parameter type.

I will cast each enum value to int at the call site. I won't add an enum overload back into the DAO. A second entry point would keep two ways of asking the same question. UIMobileDevice already uses the cast, so doing the same here keeps callers consistent. The cast only holds if the enum's underlying values equal the platform ids saved in the database. I assume they do, since the DAO works in ints, but the enum definition and the stored ids still need a look. A mismatch would quietly report the wrong phone as owned and raise no error.

Everything else should stay exactly as it is. The branch order stays the same, so a player owning several phones still gets the highest-ranked one. Narrativa.EPaso.Casa4_IPhoneBuy fires only in the MobileB2G2 branch of SetMobileFrame. Casa2_EventoblackBerryBuy fires only in the MobileB2G1 branch. The comparison stays strictly against Purchased. The DAO now appears to write new ownership rows in a Delivering state, so a phone still on its way should not count yet. It is also worth checking whether the DAO's purchase states changed shape in a way that affects Purchased itself.

A test should cover each case. With nothing owned, `mobile` is MobileB1G1 and the frame is KoniaFrame. Owning only MobileB2G1, MobileB1G2 or MobileB2G2 selects that handset and its Blackberry, Samsung or iPhone frame. Owning several selects MobileB2G2 first. A platform in the Delivering state does not count as owned. The iPhone and Blackberry narrative steps fire from SetMobileFrame in exactly their branches.